Across the Edge project, types are written with full namespace paths such as LabelCreator.Utils.TextModifiedHandler. This makes declarations long and hard to scan. The code should name these types by their short names and import the namespaces once, with behaviour left exactly as it is.

In LanguageBigButton the two events LanguageLabelModifing and LanguageLabelModified are declared with the fully qualified LabelCreator.Utils.TextModifiedHandler. ButtonLanguageAdded and ButtonLanguageRemoved, which sit next to them, already use short names. The same long-path pattern appears in the edge commands, in the LabelCreatorEdge entry class with its many System.Threading.Tasks.Task<object> signatures, and in the Electron text control. I want one consistent style, so I import LabelCreator.Utils at the top of the file and shorten the handler type. I keep the existing name spelling "Modifing" because subscribers elsewhere probably refer to it.

A possible risk is an ambiguous name. If another imported namespace also defines TextModifiedHandler, the short name would not compile, so I need to check that. The change is purely syntactic, so a clean build is the real test. Existing tests that subscribe to these events should keep passing unchanged.